Child paths with an index such as "SEG[2]" or "SEG[12]" resolve wrongly. The part after the bracket comes out mangled, so the child never gets the index it should. Indexed lookups need to reach the right child element, and dotted or slashed paths must keep working.

The path splitter uses FindFirstOf to find the first '.', '/' or '[', and takes the text before it as strChild. For '[' it bumps nIndex and then takes Substring(nIndex+1), so it skips two characters instead of one. "SEG[2]" gives "]" as the remainder rather than "2]", and "SEG[12]" gives "2]". A path ending in a bare '[' also lands one past the string length, which Substring rejects. The comment says the intent was to skip only the bracket, but the code does not do that.

I could drop the extra increment so the remainder starts at the digits. I prefer to keep the '[' instead, so "SEG[2]" splits into "SEG" and "[2]" and the child receives a self-describing index path. Separators '.' and '/' are still skipped, and in one place: increment only when the character is not '[', then take Substring(nIndex). I still need to check that the child's path handling accepts a remainder that starts with '['. Tests should pin "SEG[2]" to "SEG" plus "[2]", a multi-digit index, "A.B" and "A/B" to "B", and a trailing separator giving an empty remainder.